In the system settings screen, the full-screen and windowed toggles both stay on when clicked, and so do the three outfit toggles. Each set should act as a radio group: picking one turns off the others, so only one display mode and one outfit are ever selected.

The host builds the settings UI by hand. It adds a plain UIToggle to each toggle in its list under "sys2/TheSystem" and to st01 through st03 under "sys3/TheSystem". None of them has a group, so each toggle flips on its own and nothing makes the choices exclusive. NGUI already has this behaviour built in: toggles that share a nonzero group number turn each other off. So I only need to set group on the toggles that belong together. I won't add any code to clear siblings by hand.

The pinch creator's tabs are getting groups 1 and 2, so I use 3 for st01 and st02 under sys2 (full screen and windowed) and 4 for the three outfits under sys3. The numbers stay distinct because NGUI probably treats groups globally across screens. The other sys2 toggles stay ungrouped. A test should click one toggle in each set and check that its sibling turns off.